The file-conflict choice users pick to back out of a download is labelled "keep both, do not overwrite", but the download code simply skips the file. Conflict options should be named for what they actually do, so the dialog, the code and users mean the same thing.

In the download service, when GetActionForFileConflictDispatched returns HandleDoubleFileProductKind.KeepBothDoNotOverwrite, the code sets needDownload to false. The later decision switch returns true for that same value. Nothing keeps both files, so the name is misleading. In the other service, the unset default and the "return null, abort" branch use None. The intent is to fold these into a single Cancel member. The directory Overwrite member also becomes Merge, since the code there merges rather than overwrites. Once the enum definition changes, this file has to use Cancel or it will not compile. I keep the existing behaviour for that case: no download, and the same true result.

I am choosing a clear rename over an alias for the old name, because two names for one decision is what caused the confusion. Still to check are the enum definition, the dialog view models, any bindings, and the localized labels. Tests should confirm that choosing Cancel leaves needDownload false, that the switch still returns true for Cancel, and that Rename still throws NotImplementedException.